The Serradeira test checks the wooden inventory slot by searching the rendered screen dump for a hierarchy path string ending in "Qtd: 1". That breaks whenever the canvas hierarchy or naming shifts. The check should instead confirm the Madeira slot directly: its quantity text reads "1" and it sits in the structure inventory content.

Right now the assertion looks for the path "Canvas/InventarioEstrutura/Conteudo/Slot(Clone)/Qtd: 1" inside `Tela`. That ties the test to the exact object names and nesting under the canvas. The UI is being reworked (a new InterfaceTests covers a right-click menu and messages on the Canvas), so that path is fragile. It also passes if any slot in that panel shows 1, even when the slot does not belong to Madeira. I plan to go through the resource itself: `RecursoDe(Serradeira, Tipo.Madeira).slotInventarioUI` gives the actual slot.

The test should pin down two things. First, its `textQtd.text` equals "1". Second, its `transform.parent` is `Inventario.inventario.contentEstrutura`, meaning the slot sits in the structure panel and not the player's own. I use Assert.True with == on the parent because it gives Unity-object equality. These fields and members probably need to be reachable from tests, which I still need to check. The Galho and Madeira quantity assertions stay as they are.